In the hypertonia documentation form, the numeric patient fields (diastolic blood pressure, body weight, LDL, triglycerides and the other measurement fields) reject values the patient context refuses, but they do not handle text that is not a number or a number too large for its type. Typing letters, leaving junk, or entering a very long number causes an unhandled error instead of a rejected edit. Such input should be treated like any other invalid value: the edit is cancelled, the stored value stays untouched, and the form keeps working.

Each validation handler in this form converts the field text into `number` and assigns it to a property on `_Documentation.PatientContext`, such as `BloodPressureDiastolic`, `BodyWeight`, `Ldl` or `TriGlyceride`. The assignment sits inside a try block that catches only `ArgumentException` and sets `e.Cancel = true`, so a value the patient context rejects cancels the edit. The conversion itself probably goes through a standard parse or convert call. Text that is not numeric would then throw `FormatException`, and a value out of range for the target type would throw `OverflowException`. Neither is an `ArgumentException`, so both escape the handler and end up as an unhandled exception in the UI.

The fix is to handle those two exceptions the same way, by cancelling the edit. I am adding separate catch clauses for `FormatException` and `OverflowException` next to the existing `ArgumentException` one in each handler. Catching a bare `Exception` would be shorter, but it would also hide real faults in the patient context or the form. Switching to a try-parse style would mean changing how each handler converts its input. I can't be sure every handler parses the same way, so the narrow additive change is the lower-risk choice and keeps the current pattern. An exception filter would fold the three clauses together, but separate blocks match the surrounding code.

There are eight of these handlers, and every one needs the same treatment. Missing one would leave a single field that still crashes, so I am walking through all of them. Edge cases are empty text, which probably raises `FormatException`, text with an unexpected decimal separator for the current culture, and very long digit strings. All of these should now cancel the edit. Because the assignment comes after the conversion, a failed parse leaves the property untouched. The existing `ArgumentException` path stays exactly as it is.

Tests should enter non-numeric text and an oversized number into each field. For each, they should assert that the event is cancelled, no exception escapes, and the corresponding `PatientContext` property keeps its previous value. A valid number should still be stored, and a value the context rejects should still cancel the edit as before.